The PvP opponent screen, reached from My Dungeon's Raid button, shows only the opponents. Players can't see which league they are in or how far they are from the next rank. The screen should show the player's current league, with its icon and its roman numeral, plus a trophies-toward-next-rank readout. The league icon widget needs the tournament data to answer two questions for a given league number: which group it belongs to, which carries the icon, and what numeral it uses. Game data should be able to define those answers.

Right now the tournament proto holds only its Divisions list. It serializes and deserializes that member and defers everything else to the base class. Nothing on it gives a script a way to map a league number to a group or a numeral. The icon widget is given the season (proto.pvp_tournaments.league) and the league (player.pvp_season.division), so it probably needs to call something on the season to resolve the icon and numeral. I'll add two ProtoFunc fields bound to "get_group" and "get_league_numeral" through ProtoSchema. That keeps the mapping in data, so each tournament can define its own scheme and the widget doesn't hardcode it. They also have to persist, so Serialize writes each one only when it is non-null and Deserialize reads them back by member name. Scripts reach them through ScriptTryGet, which returns a value instance built with the current ScriptFunctions.Context for those two keys and falls back to the base for any other key.

Edge case: a tournament with neither func returns null for those keys but still reports them as found. The widget will probably need to handle that null, and that still needs a look. The test data gives "league" a get_group that builds an icon named League_<n+1> and a numeral function that returns I, II or III. The choose_pvp_dungeon dialog gains the two widgets. A test should open the screen from town and check that the League_1 sprite shows, along with the "I" numeral and "9 / 10 trophies".